The super-order trigger's "CompleteTradeResult" subscription is registered and removed using a key string typed out twice. If the two copies ever drift apart, ClearNotification silently leaves the handler attached. The key should come from one place, shared across guide triggers, so registration and removal always match.

Right now CheckAppearSuperOrderTrigger registers CompleteTradeResultEvent for "CompleteTradeResult" under the literal "CheckAppearSuperOrderTrigger". ClearNotification removes it with a second copy of that literal and a freshly built NotificationDelegate. The comment already warns that the name and key must match exactly. Nothing enforces that, though, so a typo or rename in one place would leave a stale handler firing after the trigger is cleared. I want both calls to use a single CheckAppearSuperOrderTriggerKey. I'll also pass the method group directly instead of wrapping it in an explicit delegate. Delegate equality depends on the target and the method, not on how the delegate was created, so removal should still find the same entry.

The constant's value should probably stay "CheckAppearSuperOrderTrigger". Anything else that uses that key string still needs a look. CheckAllianceUnlockedTrigger gets the same treatment for its three notifications. A test should register the trigger, call ClearNotification, then post "CompleteTradeResult" and check that the handler no longer runs.